The Appendix 8A supplementary file builder has three problems. The header check on the organisation ID type only complains when PAYER_ID is blank, so a wrong code passes silently. The passport ID type "6" is chosen by guessing from NEW_IC, so employees with a passport and no pass number can get the wrong ID type and number. The trailer record count, the TOTAL stored for submission and the session total all use the row count of dtMain, which can disagree with the number of detail lines actually written. IRAS can reject a file whose totals do not match its detail lines, so all of these need fixing.

The header validation chains six "not equal" tests against 7, 8, A, I, G and U with &&, then adds a final && that PAYER_ID equals "". A blank value satisfies every clause, but any non-blank value fails the last one, so the condition is true only for a blank ID. A value like "X" never reaches the "Organization ID Type should be: 7,8,A,I,G,U" error. The intent is clearly "not one of the allowed codes, or blank", so I am turning the last && into ||. Because && binds tighter than || in C#, the result reads as (none of the six codes) || blank without extra parentheses. Blank is already covered by the first group, so the || clause is redundant but harmless, and it keeps the intent readable.

In the detail loop, the else branch picks ID type "6" (passport) by calling iras8a.GetIDType on NEW_IC. That asks the IC number to say it is a passport, which it cannot reliably do. The record then writes PASSPORT_NO into the ID field, so the real test is whether a passport number exists and no pass/account number does. I am basing the branch on EMP_PASS_AC_NO being empty and PASSPORT_NO being non-empty, both trimmed. An employee with both filled still falls through to the non-passport path, which seems right since the pass number should win. I still need to check what the later branches of that if/else do with an employee who has neither number, because that case now skips the passport branch whatever GetIDType would have returned.

The bigger issue is the totals. The trailer writes dtMain.Rows.Count as the record count. The same count decides whether anything is queued at all, fills dr["TOTAL"] on the dtIrasData row, and sets Session["total_8asupp"]. But the loop over dtMain probably does not write a detail line for every row; some rows likely leave the body early before the sums are added. The amount totals sumtotalchar1 and sumtotalchar2 only grow for rows that reach the end of the body, so the count and the amounts can already disagree.

Rather than filtering dtMain again to match whatever the loop skips, I am keeping a counter, iWrittenCount, declared next to the two sums and incremented right after them at the end of the loop body. Then the count, the amounts and the lines written all come from the same place, and any future skip condition stays consistent without more changes. I am replacing all four uses of dtMain.Rows.Count after the loop with this counter: the trailer field, the guard before sbList.Add and the dtIrasData row, the TOTAL column, and the session value. I am keeping the dtMain != null part of the guard. If every row is skipped, nothing is queued and the session gets "0", which matches the existing comment that the session is set even when zero.

An edge case is a dtMain that has rows but produces no detail lines. Before, a header plus a trailer claiming a non-zero count would have been queued. Now nothing is queued, and the method still returns true as before.

Tests should cover these cases. PAYER_ID values "X", blank and each allowed code, where only the first two should log error 4. An employee with a passport and no pass number should get "6" and the passport in the ID fields, and one with a pass number should not. A dtMain with rows that the loop skips should give a trailer count equal to the number of detail lines, with TOTAL and Session["total_8asupp"] matching. When every row is skipped, nothing should be added to sbList.